The view helpers in ViewModule have names with numeric suffixes, such as EntityValue16, Return16, Pair16, ActionsOfLocation16 and OptionalLocationActions53. The numbers carry no meaning and make the code hard to read and search. The helpers should have plain descriptive names, and the behaviour of every view must stay the same.

The Invoke bodies across the ViewModule partials call helpers whose names end in arbitrary numbers. EntityStateReader calls EntityValue16 with its reader and the environment. LocationResult wraps the location reader's result with Return16. Elsewhere, Pair16, ActionsOfLocation16, TermsOrLanguageOfLocation16, SomeActions16 and OptionalLocationActions53 follow the same pattern. It is unclear what the suffixes mean, and they hide what each helper does. Return16 is the worst case: it lifts a value into an Ok result inside the writer, so I'm renaming it ReturnOk rather than plain Return. That says it produces FSharpResult.NewOk, and it avoids clashing with any other Return overload that probably already exists.

This is a rename only, so every definition and every call site in the partial files has to change together. The full generic argument lists stay explicit at the call sites that already spell them out, because inference may not work for them. Before settling each new name, I still need to check for an existing overload with the same name and compatible signature. The build is the main check. The existing view tests should still pass unchanged, showing that the Ok/None results and the writer output are untouched.